Previewing a sound is fragile. Pressing Play before clicking any sound, or after clicking empty space in the tree, crashes instead of telling the user to choose a sound. Sound length on a folder or a file type it cannot read also fails badly. When Play warns that a format is unsupported, it then carries on trying to play. Timers from earlier previews keep running after playback stops. These cases should show a clear warning, leave Play and Sound length usable, and leave no stray playback or timer behind.

`PlayProHuntsSound` reads `selectedNodes[0]` straight away. `selectedNodes` is filled only by a mouse click on the tree, so with no click yet that index throws. A click on empty space stores null, and `FullPath` then throws. It also calls `DisablePlayButton` and `InitTimer` before touching the node, so any failure leaves Play disabled. The unsupported-extension branch shows its warning and then falls through to the playing code. `SoundLengthButton_Click` checks only `selectedNodes.Count == 1`, which a stored null still passes, and nothing catches a failure from `GetAudioLength`.

In the play handler I want one check before anything changes state. `selectedNodes.FirstOrDefault() == null` covers both an empty list and a stored null. It shows the Ev/EV warning and returns while Play is still enabled. In the unsupported-extension branch I call `EnablePlayButton` and return after the existing warning, so it never reaches the playing code. Catching exceptions around the whole handler would also stop the crash, but it would hide real playback faults and still leave the button state to be fixed afterwards. Explicit early returns are clearer.

For Sound length I add a null check next to the count check and wrap the length calculation in a catch for `NotSupportedException`. On that exception the text box is cleared and the exception's message appears in a warning titled with aH. For a folder, `GetAudioLength` probably throws that exception with a readable message, but I need to check that it does and which text it uses. I catch only that type, so other errors are not hidden. The rounding and the minutes-and-seconds display stay as they are, and `SoundLengthButton.Enabled = true` still runs afterwards.

`InitTimer` makes a new `Timer` for every preview and never touches the old one, so earlier timers keep ticking and updating the elapsed-time box. Disposing the previous timer with `playbackTimer?.Dispose()` also stops it, and the null check covers the first preview. The stop path that calls `StopAudio` and `TestNukeAudioStream` should also stop `playbackTimer`. I put that call inside the same try, after the two calls, so it runs only if they succeed, and stopping is enough there because the next `InitTimer` disposes it. The summary comment on `InitTimer` currently says the old timer is not stopped or disposed, so it has to change, and the old comment in the play handler about index 0 throwing should move to describe the new guard.

A UI test should run these steps in order: press Play with nothing clicked, click empty space in the tree and press Play and Sound length, click a folder such as "Crow" and press Sound length, then click an mp3 the preview cannot play and press Play. It should assert the exact sequence of shown messages. That is the Ev warning twice, no message for Sound length on empty space, the aH warning for the folder, and the unsupported-format warning last. At the end both buttons must still be enabled and `isSoundPlaying` must be false.